Whole-word search in the print form editor's table gives wrong results for cells that have a decoding. When a cell has one, the whole-word check looks only at the decoding and ignores the cell text. In case-insensitive mode it reads positions from differently-cased strings, so it can miss real matches or report false ones. A match in either the cell text or the decoding should count, and each should be checked on its own terms. Separately, the pass over selected rows never reaches the last column of the form, so cells there are skipped.

Right now the matching routine lower-cases the cell text into `str` when `bCase` is false and sets `check` from `str.Contains(sData)`. If `curCell.cellDec` exists, it then overwrites `str` with the decoding and ORs in a second `Contains`. So the whole-word test that follows, `str.IndexOf(sData)` plus the checks on the characters before and after, runs against the decoding and never against the cell text. Inside that same `bWord` block there is a second decoding check. It takes `found` from `curCell.cellDec` as stored, not lower-cased, but reads the neighbouring characters from `str`, and it ANDs into `check`. As a result, a good whole-word hit in the cell text can be cancelled by the decoding. In case-insensitive mode the index may not line up with the string it is used on. That decoding check also only runs when `str` (by then the decoding) produced a hit, so it repeats work instead of standing on its own.

My plan is to keep `str` as the cell text only and hold the cased decoding in its own local. The existing whole-word block then runs purely on the cell text. After it, I add a separate block that runs when the decoding contains `sData`. It computes its own result, with `IndexOf` and the boundary characters all taken from the same cased decoding string, and ORs that into `check`. I could instead patch the old nested block in place, but that keeps the AND and the coupling to `str`, and those are the bug. Two independent checks joined by OR match the rule that either text may match.

For edge cases: without `bWord`, containment in the decoding is enough. With `bWord`, a match at index 0 skips the left-boundary test, and a match ending exactly at `dec.Length` skips the right one. The accepted separators stay space, tab, CR and LF. Only the first occurrence is checked in each string, as before, so a later whole-word occurrence after an earlier embedded one is still missed. I'm not changing that here.

Separately, the loop over `iSelRow` walks columns with `i < endForm.X`. Elsewhere `endForm.X` is probably the inclusive last column, so I'll make it `<=`. It still needs a look to confirm `GetCellProp` handles that index.

Tests should cover these cases: a whole word in the cell text with a decoding that only contains it as a substring should match; the reverse should also match; neither being whole-word should not match; case-insensitive search against a mixed-case decoding should match; and a cell in the last column of a selected row should be reached.